The constructor argument that tells a well-known folder entry whether it should be walked is named in a way that reads like a verb or an action, not a yes/no answer. At the call sites that build the list of well-known mail folders (inbox, drafts, recoverable items and so on), it is easy to misread what the flag means. The wanted outcome is that the argument's name clearly says it is a boolean decision about scanning. The build must still pass, and every folder must keep exactly the scan setting it gets today.

The method that builds the well-known folder list returns a fixed list of WellKnownFolderResult entries. Each entry pairs a Graph well-known name such as "inbox", "sentitems" or "recoverabledeletions" with a WellKnownFolderType value, and passes a boolean as the named argument `scan:`. That boolean comes from options.GetIncludeRecoverable() for most entries. For "recoverable", "recoverabledeletions", "purges" and "versions" it comes from options.GetIncludeDeleted().

The parameter on WellKnownFolderResult is being renamed so that a caller reads it as a predicate. `scan` alone looks like an instruction or a method name. Because every entry here uses the named-argument form, these calls tie themselves to the parameter name. Once the constructor's parameter becomes `shouldScan`, every `scan:` here stops compiling. So this file has to follow the rename. Nothing else about the calls needs to change.

I could switch the calls to positional arguments and drop the name. That would survive the rename, but it throws away the readability that is the whole point: a bare `true`/`false`-valued expression as the third argument says nothing at the call site. I could also add a second constructor overload that still accepts `scan`. That leaves two spellings of the same idea in the code, which this rename is meant to avoid. So I keep the named form and spell it `shouldScan:` on all twenty entries.

I must keep every value exactly as it is. The four recoverable-item entries stay on GetIncludeDeleted(). Every other entry, including "discoveryholds" and "serverfailures", stays on GetIncludeRecoverable(). The comment above the list says the folder follows the recoverable setting. I notice that the ordinary folders are the ones tied to the recoverable option while the recoverable-items folders are tied to the deleted option. That pairing looks odd to me, and it deserves its own look. I am not touching it in a pure rename, because mixing a behaviour change into a rename would hide it. The order of the entries and the Graph names also stay as they are.

Beyond the constructor itself, I need to search the project for any other caller using `scan:` as a named argument, including tests and the Graph exporter. Each of those needs the same update. I also need to check whether the property the constructor assigns is named `Scan`, and whether it should be renamed to match. If it is, its readers change too, probably in the folder-walking code of the mail folder service. The new shared WellKnownFolderType enum has alias members like InboxFolder = Inbox. Those don't affect these calls, since they use the primary member names.

A test should build the list with GetIncludeRecoverable() and GetIncludeDeleted() set to distinct values. It should then check each entry's scan flag. The four recoverable-item entries should match the deleted option, and the rest should match the recoverable option. That pins down that the rename moved no value. The test should also confirm that there are twenty entries and that their names map to the same WellKnownFolderType values as before.